The bot controller's field named for tutorial completion actually holds the opposite value: it is true while the tutorial is unfinished. That misleads readers of the difficulty logic. The field's name should match what it holds, with bot behaviour unchanged.

In Awake the bot controller assigns the negation of Core.Players.Profile.Tutorial.TutorialCompleted to a field called tutorialComplete, and a comment explains that it is true while the tutorial is still unfinished. Hardness then returns 0.005f when that field is true. The behaviour is right: bots stay very easy during the tutorial. But anyone reading Hardness sees "if tutorial complete, be trivially easy", which reads backwards. The comment is a patch over a bad name.

I could drop the negation and invert the check in Hardness instead. But renaming the field to tutorialIncomplete keeps the stored value and every branch identical, so there is no chance of flipping the difficulty by accident. The field is private, so only its declaration, the assignment in Awake and its use in Hardness need to change. Any test should confirm that Hardness still returns 0.005f while TutorialCompleted is false.